Per-stage save data is wrong. The stored ball count for a stage ends up one lower than the number of balls actually reached. Stages other than stage 1 can keep a stale golden-ball flag, or get golden time saved that nothing reads. Each stage's saved ball count and golden-ball state should match what the player achieved.

In the ball-count branch, the condition compares k + 1 against ballNum[current] and only fires when k is below it. Yet it then stores k, not k + 1, so the saved count is one short of the value the comparison treats as the real count. Storing k + 1 lines the write up with the check. Then PlayerPrefs under BALL_NUM + current gets the right value. I still need to look at how k is computed above to be sure k + 1 is the count.

In SetGoldenTime, isGoldenBall[current] is never reset, so an earlier true survives even when the scene has no golden ball. I'll clear it and persist the false first, and let SetGoldenBall set it again if it finds one. Golden time itself only matters for stage 1, because GetGoldenTime reads it there. So for current != 0 I only scan for GoldenBall instances and return early, leaving goldenTimeNum untouched. A test should cover a non-first stage with no golden ball clearing a stale flag, and the ball count saving k + 1.